On Linux under Mono, when a command asks for activation, the activation page never opens in the browser. Users see the message box but nothing further happens. The page should open on Linux just as it does on Windows, so users can actually activate.

Right now the command shows the "Activation Required" message box, then calls Process.Start with a ProcessStartInfo for the activation page and UseShellExecute set to true. On Windows the shell resolves that to the default browser. Mono's shell-execute path never reaches xdg-open for a web page, so on Linux nothing opens. I want to keep the Windows route exactly as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open directly with the page as its argument. I'm choosing this over changing UseShellExecute globally or guessing at browser executables because xdg-open already picks the user's default browser and is what desktops expect. I'll hold the page in one local string so both branches open the same address.

The attribute on the Commands constructor now takes its flag as requireInternetConnection, so the constructor there has to match. That still needs a check across every use. A test should put a recording xdg-open first on PATH, point the local data folder at a scratch location, and run the constructor and both commands with no licence file and then with a licence file that isn't accepted. Each case should show the one "Activation Required" caption per call, print no output, and record exactly three openings of the activation page.